On Mono, the parameter grid cannot be edited. Double-clicking a value cell does not open an editor. For option parameters, the combo box that takes the value's place is inserted into the row instead of replacing the old cell, which shifts the cells after it. Users on Mono need to type or choose a value and write it to the drive, as they can on .NET.

Right now the grid setup marks column 3, the value column, as ReadOnly at the column level. The double-click handling then sets ReadOnly to false on the one cell being edited. .NET lets that cell-level setting override the column, but Mono apparently refuses to edit any cell in a read-only column. So on Mono I leave the column itself writable and set ReadOnly on each row's cell 3 one by one. The per-cell flag can then be lifted for the clicked cell. On .NET I keep the existing column setting, so its behaviour does not change. The check for Mono is Type.GetType("Mono.Runtime").

The second fault is in how an option parameter gets its combo box. Assigning to Cells[e.ColumnIndex] on Mono seems to insert the new cell rather than replace the old one. So after that assignment, only on Mono, I remove the cell at e.ColumnIndex + 1. The English form needs the same two fixes.

Tests should drive the grid the way a user does: double-click the cell, edit it, commit with EndEdit, then write. For the combo case they should check that the row's cell count still equals the column count and that the chosen value reaches the register. They should also confirm the cell returns to read-only after the write.